The ammo-refill reply path reads the weapon's network object id through an explicit cast to NetworkBehaviour in two places: on the client, when it matches a reply to a weapon, and on the server, when it broadcasts the refilled count. The casts add noise to already dense lines. The id should be read directly, and the refill behaviour on server and clients must stay exactly the same.

On the client, a reply whose Weapon is non-negative is matched to an item by searching ItemManager.Items.Values. The search keeps items that pass the `i &&` liveness check and whose ObjectId, read through a NetworkBehaviour cast, equals r.Weapon. It then applies r.Ammo only when the ID is 243 to 246 and the count is between 0 and Attachments.AmmoPerMag inclusive. On the server, after the Ammo property is set by reflection, a TempestReply is broadcast with Weapon taken from the same cast on w. The items and the Weapon type probably already derive from NetworkBehaviour, so ObjectId is reachable without the cast. I'll drop the cast in both places and read ObjectId straight off the item and the weapon. I'm not adding a helper, because two one-off reads don't need one.

The risk I need to check is whether any item or Weapon type declares its own ObjectId that hides the inherited one. If it does, removing the cast changes which member both sides read, and the client would stop matching the id the server sends. Both sides must read the same member, and only the casts make sure they do. Nothing else should need to change: the liveness check, the ID and ammo bounds, the purchase timestamp, the progression commit, and the rollback in the catch all stay as they are. A test should buy a refill and confirm that the broadcast Weapon value equals the weapon's network id and that a client receiving it finds that weapon and sets its ammo to the magazine size.